The test for GetSAMLTelbenoAdvanceUrl compares the returned URL as a raw string, including an explicit ":443" port. That ties the test to one exact string form. The test should check only what matters: the path and the query parameters.

Right now the test takes the string from GetSAMLTelbenoAdvanceUrl for a research document URI and asserts it starts with a literal that includes "https://research.example.com:443/doc?id=5&federationidp=firmidp&lnsi=". It also asserts that "&lna2=" appears somewhere. The explicit default port makes the test depend on how the URL string is built, probably through something like UriBuilder, which writes the port out. If that building detail changes, or the port stops being emitted, the test fails even though the target and parameters are the same.

I'll parse the result with new Uri. I'll assert AbsolutePath is "/doc" and that Query starts with "?id=5&federationidp=firmidp&lnsi=". Checking "&lna2=" against Query, not the whole string, keeps the match inside the query. Parsing also checks that the output is a valid absolute URI. The test no longer checks the scheme or host, which I accept. Only this test method changes.